The locals in the device screen-size getter are named isXlarge and isLarge. They hold integer screen-layout size constants, not booleans, so readers take them for flags. Rename them to say what they hold. Behaviour must not change at all.

The getter reads the application context's resource configuration. It converts ScreenLayout.SizeXlarge and ScreenLayout.SizeLarge to ints with Convert.ToInt32 and passes each to IsLayoutSizeAtLeast, which gives the booleans xlarge and large. The int locals are called isXlarge and isLarge. An "is" prefix in C# means a boolean, and the real booleans sit right next to them, so the code reads as though flags were passed where layout sizes belong. Renaming the ints to sizeXlarge and sizeLarge makes each value say what it is. The xlarge and large booleans keep their names.

This is a rename inside one scope and nothing else. The conversions, the IsLayoutSizeAtLeast calls and the branching on xlarge are unchanged. The names are local, so no other code refers to them and no callers need updating. A test would only confirm that the property still returns the same result for xlarge, large and smaller configurations, which is the same as before.